If a log write fails, for example because the log file's path is taken by a folder, the failing thread keeps the log file's lock. After that, every other thread that writes to the same log blocks forever. A failed write should still throw, but it should release the file for other writers.

Right now AppendToLogFileNL and AppendToLogFile call _LogFileMutex.WaitOne, then File.AppendAllText when CreateLogFile is set, then ReleaseMutex. AppendAllText throws on I/O failure, so in that case the release never runs. The mutex stays held by the throwing thread, and any other thread waiting on it hangs. The fix is to wrap the body in try/finally so ReleaseMutex always runs. The exception still propagates to the caller, so the failure stays visible. I prefer this to catching and swallowing inside the append, which would hide real I/O errors.

The test needs a write to fail for real. I can init a log, delete its file, and create a directory at LogPath so the append throws. Then I remove the directory and write from a second thread. That thread has to finish within a bounded Join, and the text has to land in the file. A second thread matters because the mutex is reentrant for the thread that owns it, so a same-thread retry would not catch the bug.